In ContentManagerProcessingService, the repository for ContentRecord entities is called `contentmaprepository`, both as the private field and as the constructor parameter. The name is all lowercase, which breaks the camelCase naming used by every other dependency in the class. It also says "content map", which does not match the entity it serves. This makes the class harder to read and search. The field, the parameter and its XML doc reference should use a consistent camelCase name that reflects ContentRecord. Behaviour must not change.

The service takes an IRepository<ContentRecord> and stores it in `_contentmaprepository`. The rest of the class uses camelCase field names such as `_contentManagerService`, `_categoryService` and `_manufacturerService`, so this one stands out. Its wording points to a "content map" rather than the ContentRecord type it is parameterized on. The field is used in the cached query that loads published records whose DatenEndUtc is either unset or still in the future. It is also assigned in the constructor, and the param tag in the XML doc refers to the same name.

I'll rename it to `_contentRecordRepository`, with the constructor parameter `contentRecordRepository`. That follows the existing field convention and names the entity directly. I considered `_contentRepository`, but it could be confused with `_contentManagerService` or with other content types. Naming it after ContentRecord removes that ambiguity. The param tag has to change together with the parameter, or the documentation goes stale and the compiler probably warns about a mismatched param name.

The rename is purely local. The field is private and DI resolves constructor parameters by type, not by name, so registration should be unaffected. Still, I need to check whether any caller passes the argument by name, for example in tests or manual construction, since that would break compilation. Other files that use the same lowercase naming for this repository should probably get the same treatment for consistency, and they need a look. The build is the real check here. Any existing tests of the published-and-not-expired query should keep passing unchanged, which confirms the cached query still runs against the same repository.